Callers that limit a view's records by site can only pass the site field, whether null sites count and whether the site dropdown loads. Some of them also need to say that the view should reload after the cache is refreshed, and whether the query is a phone book subquery. Today there is no way to hand these two facts over when the site limit is set. The site limit call, both the DBField form and the enum form, should accept them as optional arguments and keep them on the object. Nothing has to act on them yet, but existing callers must keep working unchanged.

SetLimitBySite has two overloads. One takes a DBField and stores it in SiteField, sets LimitBySite to True, copies IncludeNullSiteInLimit, and stores the dropdown choice inverted in SkipLoadSiteDropdown. The other takes an enum member, looks the field up in SourceSchema.DataFields by name, and forwards to the first. Neither can carry whether a reload after a cache refresh is wanted, or whether the query is a phone book subquery, so a caller has nowhere to record either.

I'll add two optional Boolean parameters, both defaulting to False, at the end of each overload. Putting them after the existing optional parameters means positional and named calls made today still compile and behave as before. I'll store them in two public properties, ReloadAfterRefreshCache and IsPhoneBookSubquery. I considered having callers set public fields directly afterwards, the way LimitBySiteThroughAssociation works. Passing the values through the call instead keeps them next to the site limit that depends on them. It also means that a second call to SetLimitBySite resets them to False rather than leaving stale values behind. The parameter names localReloadAfterRefreshCache and bolIsPhoneBookSubquery break with the p_ prefix used in these signatures. I'll keep them as they are, since named arguments in callers may expect those names.

The enum overload has to forward both new values. If it doesn't, they are silently lost whenever callers use the enum form. Nothing reads the new properties yet, and the summary comment should say so, so nobody assumes behavior depends on them. Any code meant to act on them still needs a look later. SetLimitByOrg stays as it is.

A test should pin down a few things. Calling either overload with only the field leaves both properties False and leaves the other settings unchanged. Passing True for each new argument through the enum overload shows up on the properties. A call with True followed by a call with defaults resets both to False.